In the enrolled-users screen, picking a user after sorting the grid by a column can pick up another user's SID, so a fingerprint removal can hit the wrong person. With no sensor connected, the grid also keeps showing users from an earlier refresh. A user's machine name can carry over from the previous row. The grid, the SID lookup and each user's details should always agree.

Today the selection handler takes the selected row's position from dataGrid.Items.IndexOf. Items is the sorted view, but enrolllist matches the order of the ItemsSource. Once the user sorts a column, the index points at a different entry in enrolllist. I could turn sorting off, but that takes away a useful feature. Instead I look up the selected item's index in the ItemsSource, cast to IList<EnrolledUsers>, which keeps the parallel-list design. With nothing selected, the cast of null is harmless. IndexOf returns -1 and sidString keeps its old value, as before. I still need to confirm that every assignment to ItemsSource is an IList<EnrolledUsers>, or the cast throws.

In the no-sensor path, the refresh returns early and the grid keeps its old rows, so it drifts out of step with the SID list. I set ItemsSource to enrollUser there, which is probably still empty at that point; I should check that. Inside the per-user loop, machineName is never reset. If a lookup fails, the previous user's value stays, so I clear it at the start of each pass. Tests should sort the grid, select a row and check the resolved SID. They should also check that the grid empties with no sensor, and that a failed lookup leaves machineName empty.